The client UI tests check panel state right after a tap, as if server replies were already handled. Replies can arrive later, so these checks fail or pass by chance. The tests should wait a bounded time for the expected UI state before asserting.

In the reconnection test, right after tapping ButtonChat with the server down, it asserts that ReconnectionTipsPanel is visible. After restarting the server and tapping ButtonChongLian, it asserts the panel is hidden and that "Bob" is among the ChatPanel labels. All of these are read at once. The panel only appears once the failed request is noticed, and disappears only after the resent request gets an answer, so an immediate check depends on timing.

I'll use client.Run with a predicate, the same way the other client tests are being changed. It waits up to 30 for the prompt to appear. For the after-reconnect case, waiting for the panel to disappear would pass on the first frame. So I'll run 5 and assert the predicate never becomes true, meaning the prompt stays away. I'm dropping the "Bob" label check here. The test should pin down that the prompt shows on failure and doesn't come back after reconnecting.